In a 64-bit desktop process, setting a window attribute through our interop wrapper goes through the 32-bit-only entry point, so pointer-sized values such as a window procedure can be cut short. Desktop callers on 64-bit need the full value stored, while 32-bit and CE behaviour stay as they are.

Right now the initialisation picks a handler by platform. The CE branch keeps its own SetWindowLong import, and every non-CE case binds SetWindowLongHandler to SetWindowLongW32, which calls the "SetWindowLong" entry in DllNameW32. That entry works on 32-bit values. On a 64-bit process an IntPtr holds 8 bytes, so anything pointer-sized that goes through it, a subclassed WndProc for example, probably loses its upper half. The signature already takes and returns IntPtr, so callers are not at fault. The binding is.

The fix is to declare a second import for the "SetWindowLongPtr" entry point with the same signature. In the non-CE branch I choose between the two imports when the handler is assigned, using IntPtr.Size == 8. Because the selection happens once at that point, callers keep going through the same handler and do not change. I leave CE alone. On 32-bit desktop I keep plain SetWindowLong, because SetWindowLongPtr is probably only a header macro there and not an exported function, so binding to it on 32-bit could fail at load time. If a GetWindowLong wrapper exists in this class, it likely needs the same treatment; I still need to check. A test on a 64-bit process should set a pointer value above 32 bits and read it back unchanged.